The thumper test only checks that the charge speeds up and that a wall stuns it. It says nothing about what happens afterwards. It should also confirm two things. First, once the thumper gets up again, it turns on a player standing behind it and hurts them with a stomp. Second, at charge speed it steers slowly, like a car, toward a player off to the side, so a player can sidestep a charge.

Right now ThumperChargesFasterAndFasterAndIsStunnedByAWall builds a level and a wall at z 5, and spawns the thumper at z 20 facing 180. It asserts that the thumper reaches the wall in under 3.4 s and stops between z 5 and 6.5. World.Level()'s return value is thrown away, so the test has no player to move around. I'll keep that return value as the player.

For the stomp, I put the player at z 11, behind the stunned thumper, and wait up to 6 s for data.health to fall below 100. For turning, I move the player far ahead to z 38 and wait up to 8 s until the thumper passes z 24, so it is back up to speed. Then I put the player 20 m to its side and step 0.2 s. The comment puts the turn at chase speed at 48 degrees, so at charge speed I expect a change well under that. The bound is Mathf.DeltaAngle between 1 and 15. Using DeltaAngle avoids wrap-around trouble. The upper bound catches snap-turning, which is the failure that matters here. The lower bound catches a thumper that never turns at speed. This test covers only the stomp and the turn; any tuning in the thumper itself probably needs a separate look.